When I start an ability action through the action manager, I get nothing back. So I cannot create a projectile, run it, and then hand that same running instance to something else, such as its render action. I want starting an action to hand back the instance I passed in, keeping its concrete type, so the call can be chained or assigned inline.

Today RunAction takes an AbilityAction and returns void. For an InstantAbilityAction it attaches, detaches and clears Owner, then returns. Otherwise it either queues the action when mIsAddLocked is set, or adds it to mActions and fires onActionAdded. Callers that want a reference to what they started, for example a LinearProjectileRenderAction that needs the LinearProjectileAction it follows, must keep a separate local variable. I'll make the method generic: RunAction<T>(T action) where T : AbilityAction, returning the action on both exit paths. The generic form keeps the concrete type, so callers need no cast. A plain AbilityAction return would lose that type.

This is source-compatible. Existing void-style calls, like those in DelayAction and DelayCreateAction, still compile through type inference. One edge case: for an instant action, the returned object is already detached, and its Owner is null. Callers should not rely on it still being live.

A test should pin down that the same instance comes back on all three paths: instant, add-locked, and normal add. It should also check that the static return type matches the argument's type.